The core library's types have opaque names like T15, T16 and T32. The attribute, the helper that reads it, and the application type are hard to recognise at call sites such as PermissionItem. Give them descriptive names so permission and UI code reads clearly, with unchanged behaviour.

PermissionItem's constructor takes a T32 application and resolves the object UID and display name through T16.M32 and T16.M31. Those helpers look for the T15 attribute on the class, inheritance included, and fall back to Guid.Empty and an empty string when it is missing. None of this is wrong. The trouble is that T15, T16 and T32 say nothing about their roles, so the summary comment here ("A class without T15...") tells a reader very little. I am renaming them to BusinessType, PersistentClassInfo and BusinessApplication across the project.

The rename has to reach every user. That covers EmployeeUser, which refers to the attribute through a BusinessObject alias. That alias has to go, because BusinessObject now names a separate base class. GridPanel and probably other places also need a look. M31 and M32 keep their names and logic. The constructor signature changes only in its parameter type. A build plus the existing permission tests should confirm that the UID and name resolution still gives the same results, including the empty fallbacks.